Several methods still carry needless clutter. The path helper stores its result in a throwaway local before returning it, in both the normal path and the catch path. Nearby code does the same kind of thing. I want this tidied without any change in behaviour, so the code is easier to read and the compiler stops flagging unused values.

Today the method builds the executable's folder by taking Assembly.GetExecutingAssembly().Location and replacing the assembly name plus ".exe" with an empty string. It assigns that to a local called retorno and returns it. The catch block repeats the same expression after writing e.Message to the console. The local does nothing, so I return the expression directly in both places. The same kind of cleanup belongs elsewhere: unused results from GetPrivateProfileString and ExecuteNonQuery, a redundant cmd.Transaction assignment after the SqlCommand constructor already takes the transaction, e.Message.ToString(), and two unused using directives.

I am keeping the behaviour exactly as it is. Replace still removes every occurrence and not only the trailing name, and the catch path still recomputes the same value. Fixing either would be a separate behavioural change. A test should confirm that the returned folder for a given location is unchanged, for example "C:\Tools\Sync.exe" still gives "C:\Tools\".